When colouring the eyebrows, the second brow no longer fades in. After I colour the right brow fully, the first touch on the left brow already shows it fully opaque, because the two brows seem to share one fade value. Each brow should fade in from nothing, the same way the right and left lash, shade and blush slots already do.

FaceMakeUpController keeps two static fade counters, alphavalueMin and alphavalueMin1. The right-side lash, shade and blush raise alphavalueMin, and the left side and lips raise alphavalueMin1. Both eyebrow branches use alphavalueMin1 as well. Each hit adds 0.05 and writes the counter straight into the image alpha. So twenty hits on eyebrowR bring the shared value to 1, and the first hit on eyebrowL then sets it just above 1 instead of 0.05.

I could add a third counter just for brows. The existing split already pairs right and left, though, so the smallest consistent fix is to move the right brow onto alphavalueMin and leave the left brow on alphavalueMin1. Then the brows behave like the other paired tools. The class doc comment also needs rewriting, since it describes the brows as sharing the left counter. So does the lip comment, which claims brows shorten the lip fade; that will no longer be true. The new wording assumes each drag starts both counters at 0, which I should confirm in the drag handlers.

A test should drag the blue brow tool, touch eyebrowR twenty times, then touch eyebrowL once. It should assert alpha 1 on the right brow and 0.05 on the left.